Once the Modbus serial driver has been stopped, calling Start again does not bring polling back, so device registers stop updating until the process restarts. A Stop followed by a Start on the same driver instance should resume polling the configured ports and devices as it did originally.

Stop ends by aborting the scan threads, but it leaves listThreadScan and listDriverScan filled. The next Start then probably reuses those entries, and an aborted thread cannot be started again, so nothing polls. I want to clear both lists at the end of Stop. That way Start rebuilds fresh scanners from the project configuration, just as it does on first use. The other option would be to reset the old Thread objects, but .NET does not allow restarting an aborted thread. Rebuilding is the simpler and more honest fix. I still need to check that Start really does populate both lists whenever they are empty, and that nothing else reads them between Stop and Start.

The test starts one port on Com1 with a single AI device and waits for register 0 to reach 1000. It then stops the driver and writes -1 into that register in memory. After calling Start again, it waits for 1000 to come back. That proves a new poll happened after the restart and that the value is not just left over from the first run.